Several methods store a value in a local variable only to return it or test it on the next line, such as `initialized` and `idx` in the window and device-list code. This adds noise when reading the code. The wanted outcome is tidier code with exactly the same behaviour.

In the tray-hide path, the result of `windowStateManager.SaveLastCaptured()` goes into `initialized`, and that variable is only read by the following `if`. In the two drop-position branches, `ViewModel.Devices.IndexOf(...)` goes into `idx`, which is returned at once. None of these locals is reused, logged or inspected. I'll pass the call straight to the `if` and the `return`. Evaluation order and side effects stay the same: the save still runs once, before the log call. `IndexOf` still returns -1 when the item isn't found, and callers see that -1 unchanged. I'm touching only these three spots in this file. The early `continue` and the bounds checks against `itemTop` and `itemBottom` stay exactly as they are.

The same clean-up is happening in nearby helpers, so this file follows that pattern. It is a pure refactor, so no new behaviour needs a test. Existing checks should still show that the drop index comes out the same for positions inside and outside an item, including the half-open upper bound. They should also show the tray log fires only when the save returns true.